After an autonomous run, the Projects page rebuilds the question grid by repeating the workflow's own ordering and filtering of the question bank. The two copies can drift apart. The grid should show exactly the interview the PRD was generated from, with no second derivation to keep in sync.

RunAutonomous currently builds a list of questions and passes it to GeneratePrd. It takes the bank questions whose Id has an entry in run.Answers, concatenates run.Unresolved, and de-duplicates by Id. That list is then dropped, so AutonomousPrdResult carries only Run and Prd. ProjectsViewModel rebuilds the same list itself by enumerating TopicBlock values through InterviewQuestionBank.QuestionsFor. If the workflow ever changes how it picks or orders questions, the grid would quietly show a different interview from the one behind the PRD.

I'll add a required Questions list to AutonomousPrdResult and set it from the list already handed to GeneratePrd. I prefer this to a shared helper that both sides call, because the view model should receive what was actually used, not redo the work. Making the property required forces every place that builds the result to supply it. The Projects view model then loops over result.Questions. A test could check that the returned Questions match the answered-then-unresolved order, with no duplicate Ids.